On the second unit, the GnG generator service reports the wrong channel IDs. The model numbers its channels internally (9..16), but callers expect ChannelId values counting from 101..108. Both the available-channel list and the power-change events should report the channel IDs that callers expect, so that second-unit channels can be addressed and tracked correctly.

Right now GetAvailableChannels takes each model channel's Channel value and uses Cast<ChannelId>(). Model_PowerChanged casts the int it receives straight to ChannelId. Both assume the model's numbering matches the enum. It does not on the second unit: there the model uses the internal numbers 9..16, while ChannelId expects 101..108. So the listed channels and the dispatched power events carry values that name no real ChannelId. Cast<ChannelId> on plain values also works if each value is a boxed int, since a boxed int unboxes to the enum.

I'll map each internal number through Utils.FromInternalIndex with a block size of 8 and then cast the result. Renumbering the enum is not the fix, because the same internal-versus-external split shows up elsewhere. The CW generator needs the same treatment with size 8. The power meter and its SCPI channel query need it with size 4 for RxChannelId. The GnG board setters need the reverse mapping via GetUXMCompensatedIndex. A test should check that internal channels 9..16 come out as 101..108 in both the listing and the event. First-unit channels still need a check that they map correctly.